In MyDesignerHandler, the nested class inside ElmeVioDesignerExec, the field and constructor parameter that hold the owning executor are named `grmain`. The name no longer matches the class it refers to, which makes the handler harder to read. Give it a name that reflects its type.

MyDesignerHandler keeps a readonly reference to its owning ElmeVioDesignerExec. Both the constructor parameter and the field are called `grmain`. The constructor stores it, and close() uses it under the `sync` lock. There it disposes and nulls `designerComp` if it is set, then calls Exit(0). The name `grmain` says nothing about the type it holds. I'm renaming the parameter and the field to `exec` so the reference reads as the executor it is. The behaviour stays exactly the same.

This is a pure rename inside a private, nested class. The field is private, so nothing outside the handler can depend on it. Because the constructor parameter and the field share a name, `this.exec = exec` must keep the `this.` qualifier. I'll also look for any other `grmain` use elsewhere in the handler or the file, since a leftover would not compile. No new test is needed. The existing behaviour of close(), disposing the designer component once and exiting with 0, should still pass as before.